In this WinForms field editor, typing a negative value into the max length box and moving away from it ends up trying to apply a negative limit to the default field's text box. A negative value should be ignored, leaving any earlier limit in place, the same as when no value is set. The update should also fire only once the entry has passed validation, not on every focus loss.

Today UpdateMaxLengthOnDefaultField only checks that Metadata.MaxFieldLength is not null, then takes .Value and applies it to the default field. A negative number gets through that check. Setting a negative MaxLength on a WinForms TextBox is probably rejected by the control, so the handler can blow up while the user is still editing. I'll widen the guard to also require the value to be >= 0. That way a negative value leaves the old limit alone, just as null does, and I'll update the doc comment to say so. Clamping to zero would be wrong here, because zero means something specific for MaxLength.

The maxLengthTextBox handler is currently wired to Leave. I'll move it to Validated, so it runs only after validation has passed and not when validation cancels the focus change. I'll keep the handler name maxLengthTextBox_Leave so the rest of the code doesn't change. Tests should cover -1, which must keep the previous limit, and 0 and positive values, which must still be applied.